In the accounting-voucher integration screen, failures disappear silently. Two actions swallow every exception in an empty catch, so the user never learns why nothing happened. When a voucher is created, the header is saved with a zero total before its lines. If a later save fails, an orphaned zero-total header stays in the database. A document whose voucher id is null stops without any explanation. In one handler, the "voucher not found" warning is shown, but processing carries on anyway. Errors should be reported to the user, failed voucher creation should leave nothing behind, and the warning should really stop the action.

Both action handlers wrap their work in an empty `catch { }`. Any exception, whether a database error or a null dereference, ends the action with no feedback. I want them to show `ex.Message` through `FormMesaj.ShowBox` with the error type, using the same dialog the rest of the screen already uses. I am keeping the try/catch structure and only making the failure visible. Redesigning the error flow is not needed here.

Voucher creation adds `xfis` with `Tutar = 0` and saves it first, so that `xfis.Id` exists for the lines' `FisId`. It then builds the lines, sets `Tutar = toplamtutar` and saves again. If anything between the two saves throws, the first save has already committed a header with no lines and a zero total. Reordering doesn't work, because the lines need the generated id. So I'll open a transaction with `fatura.Database.BeginTransaction()` before the first add, in a `using` declaration, and commit it after the second `SaveChanges`. If an exception escapes, disposing the uncommitted transaction rolls both saves back. The commit goes before `Erp.YeniKayitNumaraArtir`, so the counter still advances only after the voucher is durable. That matches the existing comment's intent. I should still check that `YeniKayitNumaraArtir` does not go through `fatura` in a way that conflicts with an open transaction.

In both lookup handlers, `belge.MuhasebeFisId.Value <= 0` throws on a null value. Until now the empty catch hid that. Using `GetValueOrDefault()` makes null behave like zero, so the user gets the "Muhasebe Fişi Bulunamadı" message instead of an exception. In the second handler, that message had no `return` after it. Execution fell through to the deletion and unlinking logic with an id that is zero or less, which is probably a pointless or misleading delete attempt. I'll add the `return` so it matches the first handler. `belge` itself could also be null if the id isn't found. That case now at least reaches the new catch message rather than vanishing.

Tests should pin down several things. If line construction or the second save fails, no `MuhasebeFisleri` row remains and the record counter does not advance. A successful run commits one header whose `Tutar` equals the sum of its lines. A document with a null or zero `MuhasebeFisId` shows the warning and triggers no deletion in either handler. An exception inside either handler produces the error dialog instead of returning silently.